ResultDisplayInfo.Empty cannot be used: reading it always throws ArgumentNullException. The empty USB device path also fails to round-trip cleanly through persistence. Both empty values should be usable and stable, and a test should pin this down so it cannot regress.

Today ResultDisplayInfo.Empty passes three nulls to the public constructor, and that constructor throws on a null definition, so the property always throws. The doc comment even says so. The fix I want is a private parameterless constructor that sets only SortOrder to FromInt32(Int32.MaxValue), like the existing constructor does. That leaves ResultDefinition, DisplayName and Description null. IsoReference dereferences ResultDefinition directly, so it needs a null-conditional as well. I'd rather do this than loosen the public constructor's null check, which probably guards real callers.

In UsbDevicePathPersistenceSurrogate, CreateFromState calls UsbDevicePath.FromString whenever a "Value" key exists. An empty path probably deconstructs to an empty or null string, and FromString on that is likely wrong or throws. So I'll also require the value to be non-empty before parsing, and fall back to UsbDevicePath.Empty otherwise.

The test should round-trip UsbDevicePath.Empty through Deconstruct and Construct and assert that it equals Empty. It should also read ResultDisplayInfo.Empty and compare it with itself. That exercises both construction and Equals.